When the Band is paired but can't actually be reached, for example because it is out of range, loading from the Band doesn't end in the clear "I can't find your Band." message. It should show that message and fall back to the sample, the same as when no Band is paired at all.

Today, when no client is connected yet, the app creates a new client for the first paired band. It stores that client in BandModel.Instance.Client only when ConnectionResult is Ok. Any other result gets no handling: the client is never released, Error is never set, and the user never sees the "can't find" dialog. In the fake-band test setup, a paired but unreachable band probably ends up in the generic "An error occurred during the process." path, or in no useful message at all. I'll add an else branch. It disconnects the new client with DisconnectTaskAsync, sets Error so the existing fallback to the sample strip runs, and shows the same "I can't find your Band…" alert used for the unpaired case. Reusing that message keeps the user-facing text the same for both cases.

The test's bool parameter becomes three named cases. "unpaired" starts with no band. "paired" with metile.png deleted should still report the generic error. "out of range" deletes the band directory before starting, which presumably makes the fake connect return a non-Ok result. I still need to check that the fake client really does that. All three cases must end on the Violet strip.